The test for inserting a code from the character palette calls the insertion routine on the main form directly. It never opens the palette or clicks a character, so a broken palette would go unnoticed. The test should drive the palette the way a user does.

Right now InsertCodeFromTheCharacterPaletteLandsAtTheCaret builds a document "ab" with the caret at 1,1 and calls Main.InsertCode("&amp;") itself. That only shows InsertCode puts text at the caret. The actual path is different: the user opens the palette from HTMLSpecialCharactersToolStripMenuItem and clicks a character. Any break in how the menu item shows the Character form, or in how a palette entry sends its code back to Main, would pass this test.

I'll open the palette with PerformClick on the menu item and get the form instance from My.Forms.Character. Character1 is probably a label, and labels have no PerformClick, so I'll call the protected OnClick through reflection with EventArgs.Empty to fire its Click handler. That relies on Character1's handler inserting "&amp;", which I still need to check. Afterwards I hide the palette so it doesn't spill into other tests. The assertion stays "a&amp;b", which pins down both the inserted code and where it lands.